The farming bottom-list window still tests farm plots against the old template enum's TimeNoSet status. The farm status it should use is now CDFarm's own status enum, so the window is tied to the template namespace it otherwise does not need. It should read "not yet planted" in terms of that enum, so the left-slot count and the crop-selection popup keep working, with no template dependency left in the window.

Two checks in this window look for an empty plot. The slot-count loop counts placed CDFieldObjects that match the slot's item id, have a CurrentFarm and report CurrentStatus == Ref_Farm_Status.TimeNoSet. ShowFarmSelect bails out unless the farm exists, has no Farm_ID set, and is in that same TimeNoSet state. Its CurrentStatus now holds CDFarm.eStatus, so both comparisons have to use that enum. I am mapping TimeNoSet to CDFarm.eStatus.Ready, since the comment on the count loop says TimeNoSet means not yet planted. That is the state a plot is in before crop selection. Ready needs a check in CDFarm to confirm it really means "empty, awaiting selection" and not "harvestable". If it means the latter, both the count and the popup gate would flip meaning.

With Ref_Farm_Status gone from this file, the ZenteDex.Template using directive looks unneeded. I will drop it, but only if the compiler confirms nothing else in the file uses that namespace. The Farm_ID > 0 guard and the FarmingSelectState check stay as they are. Other windows or requests that still compare against Ref_Farm_Status probably need the same swap, and I should search for them. A test should place plots in each CDFarm state and assert that only Ready plots with Farm_ID 0 are counted and open the selection popup.